The reward-conf setup in the gameplay prefab builder is awkward. The helper that fills Level_1..Level_N reward confs hard-codes the gun and skill lists and picks the abilities through an implicit fallback. So the endless confs are built with arcade defaults and then patched afterwards with a second loop that overwrites guns and skills. Each reward set (arcade normal, arcade hard, endless) should state its full gun, skill and ability lists in one place. The generated prefab contents must stay exactly as they are today, and the builder should be easier to read and less error-prone to change.

Right now `Rewards(Transform dir, params string[] abilities)` loops i from 1 to `Levels`. For each `Level_i` it creates an `ArcadeLevelRewardConf` and sets Guns to machine gun and shotgun and Skills to flashlight and self-protection. Abilities come from the params array when it is non-empty, and otherwise from "AIMaxHPLv1" and "AICriticalLv1". The two arcade reward directories call it with no abilities and get the fallback. The endless directory passes "MaxHP" and "Critical". After that, a foreach over `GetComponentsInChildren<ArcadeLevelRewardConf>()` overwrites Guns with four guns and Skills with five skills.

The trouble is that the helper only lets abilities vary. Guns and skills are baked in, so the endless case needs a second pass to undo them. A reader has to look at two places to learn what endless offers, and the empty-params fallback hides the arcade ability list inside the helper. The overwrite loop also walks every `ArcadeLevelRewardConf` under the endless transform rather than just the Level_i ones. That probably gives the same result here, but it is a looser contract.

One option is to add more optional params or overloads to keep the defaults. I'd rather make the helper take three explicit arrays: guns, skills, abilities. The defaults then vanish, every caller states its whole offer, and the post-pass loop goes away. The endless call passes its four guns, five skills and the two ability family names inline. The arcade normal and hard calls share one set of locals holding the same values the helper hard-codes today, so those two stay identical by construction. The endless comment about "two shown, equipped left out, four guns and five skills still fill it, four in Flare mode" stays with the endless call, plus the note that endless names ability families.

Edge cases: the endless guns and skills must be exactly the ones the overwrite loop sets now, in the same order, because `Rows` probably keeps order and the serialized prefab should not churn. The arcade lists must match the current hard-coded ones, and the arcade abilities must be the old fallback values. The arcade calls share the same array instances. That is fine as long as `Rows` copies into new row objects and does not keep the array, which is worth checking. No caller relies on the params form any more, since only these three calls exist in this builder, though I should grep to make sure nothing else uses `Rewards`. The `EndlessLevelConfs` transform is now only passed inline, so the local variable is no longer needed.

Nothing outside this method should need to change, because the shape of the produced hierarchy stays the same: the same directory names, the same Level_1..Level_N children and the same component types.

A test should build the prefab and check three things. Every Level_i under ArcadeLevelRewardConf and ArcadeLevelRewardConf_Hard has guns [WIMachineGun, WIShotGun], skills [SIFlashLight, SISelfProtection] and abilities [AIMaxHPLv1, AICriticalLv1]. Every Level_i under EndlessLevelConfs has the four guns, the five skills and the abilities [MaxHP, Critical]. The count of confs per directory equals `Levels`.